In the infinity-mode AI battle, more than one opponent gate stays up even though the floor has only one. The scene should show only the gates the floor calls for, so that the game's own show logic decides which gates are visible.

AiGame sets up the opponent's hero icon and the three gates between the heroes, placing them at x 120 + 465·i. Before that, it calls Elements(game, "aigateObj", 3), which probably builds a second set of gate objects on top of the blanks that Fill already put into GameManager's sized aigateObj array. My guess is that the objects the game's show step looks up by name and switches on or off are then not the same ones left standing, so a gate such as aigateObj1 stays active on a one-gate floor.

The fix is to drop the Elements call and keep only the positioning loop over the existing entries, which relies on Fill having sized and filled the array with three entries. I still need to check that Fill really does this for aigateObj, because otherwise indexing up to 2 would fail. I'll also update the doc comment to say where the gates come from. The infinity-mode test should assert, after the win, that aigateObj1 is not found active.